The shared alarm enums now use shorter member names. Rule modes are Disable, Active and Schedule. Event types are Detection, VideoLoss, Input and External. The record trigger type is RecordEvent. The alarm rule business logic still uses the old names, so it no longer builds against the shared model. It needs to use the new names with the same behaviour: same mode switching, same device subscription rules, same source loading per event type.

The rule logic also needs a way to report, for a given rule, another stored rule that has the same alarm source. That way duplicate rules can be flagged to the user.

Today this class switches on the old enum members everywhere. Channel security arming sets a rule to OnGuard or Off. When disarming, it asks whether any detection source on the channel is not Off. The armed check compares to OnGuard. The two device-collection passes skip Off rules and branch on MotionDetected, VideoLoss and ExternalInput. The enable toggle chooses OnSchedule when SheduleGuid is set, otherwise OnGuard. Add and update unsubscribe the device when the mode is Off. Source loading branches on MotionDetected, VideoLoss, ExternalEvent and ExternalInput. The security template builder creates a TriggerEventRecord trigger. All of these names are gone from the shared enums, so the file fails to compile.

This is a one-to-one rename, so I map each name directly. Off becomes Disable, OnGuard becomes Active, OnSchedule becomes Schedule. MotionDetected becomes Detection, ExternalInput becomes Input, ExternalEvent becomes External, and TriggerEventRecord becomes RecordEvent. I won't add any compatibility layer, alias constants or integer casts. The compiler already finds every use, and casting would hide a wrong mapping. The intent comments that mention "Off mode" still describe the behaviour correctly, so I leave them. The branches keep their exact structure. The only one that needs care is the enable toggle, where the schedule-versus-active choice must still depend only on whether SheduleGuid is empty. The source-type resolution near the end keeps mapping a detection source to Detection and an input source to Input; only the names change.

For the duplicate check I want one generic private helper that works across all three source kinds. It takes the result dictionary, the rule, its source and the matching source implementation typed as IAlarmSourceBaseImp<T>. It asks that implementation for sources that duplicate the given one, and skips any whose AlarmRuleGuid is the rule's own Guid. Without that skip, an already-saved rule would always match its own stored source. If something remains, it records the rule paired with the stored rule loaded through GetByGuid(twice.AlarmRuleGuid, false). The alternative would be three copies of the same lookup, one per source type, and those would drift apart.

There are a few edge cases. The method casts the source to T, so callers must pass an implementation that matches the source's runtime type. A mismatch throws instead of quietly returning nothing. A rule that is already a key in the result is not added again, so calling the helper twice for the same rule is harmless. Only the first duplicate found is reported, which is enough to flag the rule. Whether GetTwiceSources defines "duplicate" the same way as the identity rules in AlarmSourceEquals still needs a look. Those rules are: detection by channel, input by device and input number, external by user.

Other parts of the solution move along with this. Repository fields in other implementations are being renamed to _repository. MarshalArchiveEvent construction switches from a named argument to a positional null. Those are compile fixes in their own files and don't touch this class. Any other uses of the old enum names elsewhere have to be renamed as well before the solution builds.

A test should check the mode mapping from the enable toggle: Disable when disabling, Schedule when a schedule Guid is set, Active otherwise. It should check that saving or updating a Disable rule unsubscribes the device, and that other modes subscribe it. For the duplicate lookup, it should check that a rule's own stored source is ignored, that a second rule with the same source is reported, and that the result never holds the same rule twice. The source-equality theory covers the matching rules underneath.